When the program runs under Mono, printing the test data has a problem. Mono reports every print job's action as print-to-file, so the begin/end print handlers match neither the printer case nor the preview case. The status label never shows "印刷中" and the page handlers are not wired correctly. Printing and preview should behave the same on Mono as on .NET.

Pd_BeginPrintTestData and Pd_EndPrintTestData both switch on e.PrintAction. They only handle PrintToPrinter and PrintToPreview. On PrintToPrinter, begin sets the status label and attaches m_cPrTestData.pd_PrinterTestData to pd.PrintPage, and end removes it. Mono hands us PrintToFile for every job, so under Mono neither branch runs. The handlers are never added or removed, and the status text never changes. I cannot trust e.PrintAction there. The PrintDocument itself is reliable, though: pd.PrintController.IsPreview is true only when a preview controller drives the job. I map that to PrintToPreview when true and PrintToPrinter otherwise. That keeps the existing Case arms unchanged, so the branch bodies need no edits.

Begin and end must decide the same way. Otherwise the AddHandler/RemoveHandler pairing breaks and handlers pile up across jobs, so I switch both on the same expression. An actual print-to-file job now takes the printer branch. That seems right, because the page rendering is the same. A test should check that a preview job attaches and detaches the preview handler, and that a printer job attaches and detaches the printer handler. The test should not depend on what e.PrintAction reports.